From the product expiry screen, "Facturar de prueba" on the chosen lots should leave a real, saved invoice. That invoice should belong to the client picked in the dialog, have one line per lot with the product's sale price, and be left not reconciled. Today the flow only builds an invoice. Saving it does not take the sold quantity off the lot, so a lot can look as if it still has stock after it has been invoiced. Lot stock and depot stock must drop together. The test for this flow should prove the whole result, not just what the form was about to show.

Right now `FacturaLosLotesElegidos` only checks what the invoice form holds before anything is saved. It answers `DlgCliente` with a client set in `Tag`. When the invoice dialog appears, it reads `Cls.Factura` through `Campo`, copies the lines and the entity, and cancels. That proves the client and one line per lot reach the form. It says nothing about what happens once the invoice is saved, and the saved state is where the behaviour is wrong.

There are two causes. First, `ClsProductoCantidad.ActualizarStock` adds or subtracts each `producto_cantidad` from the depot existence and writes a `movimiento_cantidad`. It never touches the `producto_lote` the line came from, so an invoiced lot keeps its quantity. I'll fix this at the stock routine, not in the vencimiento form. After `ActualizarStkCantidad`, when `npProductoLoteId > 0` and `lote.Fill` finds the lot, add `signo * pc.cantidad` to it and `Update` it in the same `trn`. Any comprobante that carries a lot id then moves the lot with the same sign as the depot stock, inside the same transaction. Lines without a lot id (0), or with an id that no longer loads, are skipped, so other callers behave as before.

Second, `FrmFacturaExistencia` calls `CargarFacturaFromProductoLote` with an empty string for the comprobante type. It should pass `tipoComprobanteSeleccionado` so the preloaded invoice gets the type the user chose. Probably the save path depends on that type, so it has to be right before this flow can save. I still need to check how `CargarFacturaFromProductoLote` uses that argument.

The test then has to drive a real save, which means the fixture must satisfy what the invoice asks for. The invoice needs an accounting account from the product's rubro. So I create a `cuenta` with `acobrar`, `ingreso` and `moneda_id`, then a `rubro` pointing at it. The product gets that rubro, a `precio_vta` of 121 and `control_lote = True`. The depot existence must match the lot, so I seed it with `ActualizarStkCantidad` for 3 in depot 5000. The client is CONSUMIDOR FINAL and gets a unique apellido, so searching it in `DlgCliente` returns exactly one row. Since `r` now names the rubro, the grid lambda variable becomes `f`.

To handle the dialogs I'll use `FrmAdmPresupuestosTests.Contestando`, which returns the messages it answered. The handler only drives `DlgCliente`: it types the apellido in `txtBuscar`, clicks `btnBuscar`, picks the first row of `dgvClientes` and clicks `btnAceptar`. Every other dialog is left to `Contestando`, which probably accepts it so the invoice gets saved. The collected messages go into the first assertion's text. If no invoice appears, the failure then shows which warning stopped it, not just a bare false.

The assertions pin down the saved outcome. Exactly one `factura` exists for the client's `entidad_id`, and it is not `conciliado`. Its single line has the product, depot 5000, quantity 3 and price 121. Refilling the lot shows quantity 0, and the `producto_cantidad` for that product and depot is also 0. A subtraction with the wrong sign, or one applied to only one side, would fail these checks.